Saving a BST (setting tool) configuration to file does not work. For BST nodes the save path never finds the configuration, so it has nothing to write. Users should be able to save an opened BST configuration the same way as other configuration types. When the selected BST file holds no configuration, they should get a clear message instead.

In SaveConfigurationToFile the switch looks up currActiveConfigHierarchy from the dictionary for the online actuator type, but the BST case just breaks. The hierarchy stays null, and null is what reaches SaveAsConfiguration, so a BST node can never be saved. BST configurations are cached in _currentlyOpenedBSTConfigurations, keyed first by BST name and then by mission time. A BST node's RootNodeID encodes both as "name~missionTime", and the cleanup code elsewhere is being moved to rebuild exactly that string from the two keys. So I split RootNodeID on '~', index by the name, and index again by long.Parse of the mission time. I use that format instead of walking _bstRootNode tree tags because the cache is the real source of the data.

The cached entry can be null: an IQ2 file holds no configuration until one is retrieved, and retrieving it saves it anyway. In that case I show NO_CONFIG_SELECTED and return early rather than passing null on. The dictionary indexers throw if the key is missing, so I assume every BST node in the tree has a cache entry, which is worth confirming. A test should check that a cached BST hierarchy is what gets saved, and that a null entry shows the message without saving.